The hand-written serializer for the `protocolAccount` messages does not build alongside the rest of the `ProtoBufModelSerializer` pieces, for three reasons:

- It refers to a wire-type name that the protobuf-net build we ship does not define.
- It sits in its own `DataMeta` namespace, so it is not part of the shared partial class the other pieces extend.
- Its switch over `protocolAccount.Prt` names members that do not line up with what that enum declares.

I want this file to compile as part of the one serializer class and keep writing and reading exactly the same bytes and enum numbers. Then the account protocol messages can be sent and received again.

Today this file declares `ProtoBufModelSerializer` inside `namespace DataMeta`. It writes every varint field header with `WireType.Varint`, and its packed room-ID reader asks `ProtoReader.HasSubValue(ProtoBuf.WireType.Varint, ...)`. The enum `Write`/`Read` pair maps `protocolAccount.Prt` members to the numbers 1001, 2000–2002 and 3000–3003 under names like `ONLINE_NUM`, `CHECK_VERSION_ARG` and `BILLING_ARG`. Nested calls go through the qualified `DataMeta.ProtoBufModelSerializer.Write`/`Read`.

The other partial pieces of `ProtoBufModelSerializer` are declared at top level, not in a namespace. They also spell the wire type as `WireType.Variant`, and they are being switched to that spelling in the same pass, which is consistent with the protobuf-net build we reference naming that member `Variant`. Because of the namespace, this file does not extend that class at all. It declares a second, unrelated `DataMeta.ProtoBufModelSerializer` that the top-level class's Serialize/Deserialize dispatch can never reach. So I drop the `namespace DataMeta` wrapper and its closing brace rather than moving the other pieces into `DataMeta`. The top-level form is what the rest of the serializer already uses, and changing one file is less churn than changing all of them. Once the namespace is gone, the `DataMeta.` qualifier on the nested calls for `CServerRoomData` no longer resolves, so those become plain `ProtoBufModelSerializer.Write`/`Read`.

I could add an alias so `Varint` keeps working, but the sibling files are settling on `Variant`. One spelling across the partial class is simpler to maintain. Every varint header in this file changes: the enum field, `SubID`, `Port`, the unpacked room IDs, both agent IDs, `BillingType`, `TradeType` and both `AddMoneyBase` fields. The `HasSubValue` call changes too. The numeric wire type is the same, so the bytes on the wire do not move.

For the enum, I keep every number exactly where it is and only change the member names, so the wire values stay stable. As far as I can tell, the `Prt` enum names its members after the messages: `PRT_MANAGED_ROOMS`, the two `PRT_ThirdPartyCB_1758Play_...` results and the `PRT_MAP_` variant of the `35BillingResult` one, and the two `PRT_ThirdPartyCB_9SPlay_...` results and their `PRT_MAP_` variants. I still need to check each name against the enum declaration and pair it with its value. The old names read like a different message set, so a name-by-position guess could silently swap meanings. The `Read` side must mirror `Write` member for member. Any unknown number still goes to `ThrowEnumException` as now.

The edge cases carry over unchanged:
- `SubID`, `Port` and the agent IDs are written even when zero.
- String fields are skipped when null.
- Negative `Int32` room IDs and negative `AddMoneyBase` still cost ten bytes.
- The packed room-ID path reads only up to the block's declared length.

None of that logic changes; only names and scope do.

A test should round-trip each `Prt` value and confirm that it writes the expected number and reads back to the same member. It should also check that an out-of-range number throws. It should round-trip a `CServerRoomData` list, with a room-ID list that includes a negative ID, through both the unpacked and packed forms. Finally, it should confirm that the top-level serializer's dispatch actually reaches these methods, which proves the file now joins the shared partial class.